The editor's camera input component does its per-tick work through an awkward two-step arrangement. The tick entry point only forwards to a second method called ProcessTick2, which holds all the real logic: movement, turning, mouse picking and the status-bar position. The component also declares an interface whose name is unclear. Comments in this file and elsewhere point readers at ProcessTick2. The work should live in the normal tick entry point, the component should implement the standard tick-object interface, and the comments should name the right method. The camera's behaviour must stay exactly the same.

Today DesignerCameraInputComponent derives from T3DCameraComponent and implements ITickObjectBuilder, an interface whose name and purpose are unclear. Its ProcessTick takes a fully qualified RenveBex.Torque.Sim.Move and does nothing but call ProcessTick2(move, elapsed). ProcessTick2 holds the real per-tick work. It reads Mouse.GetState(), and when _enabled it moves and turns the camera, does picking and updates the status bar. The forwarder is pure indirection. The numbered name suggests the method is a second version of something, and it leaks into comments. The input-map binding comment says ProcessTick2 depends on the stick indexes, _UpdateTransform explains its pitch negation in terms of ProcessTick2's Y buckets, and MouseRay in another file says the camera's ProcessTick2 scales window pixels to back-buffer pixels.

I plan to fold the two methods into one. I'll delete the forwarder, rename ProcessTick2 to ProcessTick with the plain Move parameter type, and move the "called before the world has been updated" note into that method's summary. The class will implement ITickObject directly, which probably declares ProcessTick(Move, float). I still need to check its other members against what the class already provides. I could keep ProcessTick2 as a public alias, but that keeps the confusion alive for no gain.

The renamed method keeps the same body, so behaviour should not change. The risk is anything that calls ProcessTick2 by name. I need to search the project for callers and for anything that relies on ITickObjectBuilder, such as registration code or casts. I also have to update every comment that mentions ProcessTick2, including the one in MouseRay. While I'm in here, _forwardVector can be written as Vector3.UnitY, which is the same value as the current literal (0, 1, 0). This fits the other cleanups around it: Serialze becomes Serialize, _AppliationName becomes _applicationName, and the HandleDestroyed handler gets a clearer name.

A test, or at least a manual check, should confirm that the camera is still ticked once per tick through the interface. WASD, mouse-look and arrow-key turning should still work on their stick indexes, picking should still select the right object, and the status bar should still show the camera position. The project should build with no remaining references to ProcessTick2 or ITickObjectBuilder.